The menu screens show the wrong state in a few places. On the level screen, picking a level highlights the preview one slot past the one picked. Pressing Play after picking an earlier level should start exactly that level. On the first selector, cycling past the last entry back to the first should bring the play button back. Players must see, and get, what they picked.

The current level-select test calls select(2) and then expects levels[2] active and levels[1] inactive. That expectation bakes the off-by-one into the test: level 2's preview should sit at index 1, as level 1's sits at index 0. I'll assert through the Shown and CountShown helpers instead of single indices. After select(2), the shown index should be 1 and exactly one preview should be visible, so a stray second preview also fails. Before that, selecting the locked level 5 must leave levelselect at 1, and the shown index must stay at 0. I'll also cover a fresh screen from LevelScreen(4), which shows level 3. Selecting 2 there and sending Play must leave GameManager.Instance.i_CurrentLevel at 2, not whatever level the screen opened on. The menu code probably needs a matching fix for index mapping and for which level Play starts; that still needs a look.

For the first selector, stepping next1 to entry 11 should leave play1 hidden. One more step wraps to entry 0, with only one entry visible, and play1 should be active again. The tests still have to end with Host.errors empty.